In the chart controller, the code that reads the current thread ID from the child data grid uses local variables named "hass…", which is an unclear name. The value is read from the THREADID column and is about threads. The names should say that, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the block reads currentChildDatagridView.CurrentDataRow[COLUMNNAME_THREADID] into a string that defaults to "0". It checks it with isNumber and int.TryParse, and on success assigns the parsed value to both currentDatagridView.CurrentID and this.currentID. The locals are called hassIDText and hassID. That prefix is unclear and says nothing about what the value is, although the column constant says it is a thread ID. I am renaming them to threadIDText and threadID to match the COLUMNNAME_THREADID column they are read from.

This is a pure rename within one method. Both variables are locals, so nothing outside the block refers to them and nothing else has to change. I keep the guard conditions exactly as they are: the Columns.Contains check, and the isNumber plus TryParse pair that rejects decimals and values outside the int range. No new test is needed. The existing behaviour to keep is that non-integer or out-of-range IDs leave CurrentID unset, and that a valid ID sets both fields to the same value.